Platform 8's TCP client loses or garbles messages from the server when one message arrives split across several reads. If a read ends in the middle of a multi-byte character, such as a Chinese owner's name, that character gets corrupted. If a read ends partway through a JSON object, an incomplete message is handed on for processing. A vip.create message split this way should still add the vehicle, with the owner's name intact, once the whole message has arrived.

Right now OnReceive decodes every chunk independently with Encoding.UTF8.GetString and passes the result straight to Down_8.ReceiveAll. TCP does not keep message boundaries, so a chunk can end in the middle of the UTF-8 bytes of a character like 张. Decoding each chunk alone turns both halves into replacement characters. A chunk can also end in the middle of the JSON, and Down_8 then gets half an object.

My plan is to hold two pieces of state per connection and reset both in OnConnect so a reconnect starts clean. The first is a UTF-8 Decoder, which keeps the trailing bytes of an unfinished character until the next read. The second is a pending string that accumulates decoded text. After each read I count '{' and '}' in pending. If there are more opening braces, I return Ok and wait. Otherwise I pass the whole pending text to Down_8 and clear it, and Down_8 pulls the JSON objects out. Down_8's extraction probably needs checking, to confirm it copes with several objects in one string.

Counting braces is rough. It ignores braces inside string values, and a stray '}' would make an unbalanced buffer look complete. It is still simpler than a real JSON scanner, and it fits the messages we actually see. The test should connect the client to a loopback listener, send a vip.create message split one byte into 张三, then send the rest, and check that Sys_Park_Person ends up with 张三 for that phone number.